The title scene built for the first commit leaves the battle config without a demo config. Now that demo settings matter for every build, TitleScreen probably fails to start on that missing reference. The title scene should start cleanly, with a blank demo config like its other placeholders.

CreateTitleScene builds a BattleConfigScriptableObject and fills in the objects TitleScreen needs to start. Assets the first commit lacks get blank placeholders: the fade prefab (inactive), the sounds holder, and a game mode index whose default game mode is named "Vanilla". demoConfig is never assigned. DemoConfigScriptableObject is becoming something builds rely on, with isDemoVersion defaulting to true. So TitleScreen, or something it starts, probably reads config.demoConfig, and a null there would break the scene. That still needs a look.

I could add null guards wherever the demo config is read. But the comment above CreateTitleScene already sets the pattern: missing assets become blank instances. So I create a DemoConfigScriptableObject with ScriptableObject.CreateInstance, assign it, and add the demo config to the comment's list. A blank instance keeps the field defaults, so this scene behaves as a demo build. MetaTest sets isDemoVersion itself for its own needs, so this placeholder does not have to. A test should check that the title scene starts without a null reference from the demo config.